The date-format enum is missing formats we need: a year on its own, an HTML5 date-time, a full date with seconds, and others. Its Mes_A name is unclear. The date-range type's FechaInicio/FechaFin names don't match the from/to wording the new range picker uses. Range properties should be Desde/Hasta, and Mes_A should become Mes_Año.

PGFormatoFecha currently has entries up to FechaHTML plus a handful of dd/MM style patterns. The month-year entry is spelled Mes_A, which reads like a truncation. I'm renaming it to Mes_Año and adding Año, FechaHTML5, FechaConFormato, fechaConMinutosYSegundos, FechaHoraCompleto, DiaPlanta and the two FormatoPersonalizado entries. The format mapper returns patterns for Año ("yyyy"), FechaHTML5, fechaConMinutosYSegundos and FechaHoraCompleto. The others probably need mapping or caller-specific handling, and I still need to check that. Inserting members shifts the implicit integer values of later members such as dd_MM_yyyy, so anything persisting these as numbers needs a look.

PGRangoFecha stores FechaInicio and FechaFin. The new range control speaks in Desde/Hasta, so I'm renaming the constructor parameters and properties rather than adding aliases. Two names for the same thing would invite drift. The search-summary string that formats ranges must switch to the new names, and other references probably need updating too. A test should pin that a constructed range exposes Desde/Hasta and that Mes_Año still maps to "MMMM yyyy".